The shared licence details keep the count and the pending-days values as numbers, while the other licence fields around them are text. These two should hold text like their neighbours, so the code that fills and shows them can handle them the same way.

Right now the shared static block declares Lic_Count and Lic_PendingDays as double. The fields around them, such as Lic_Model, Lic_Version, Lic_Edition and Lic_Email, are all string, and Lic_RegUpto is a DateTime. I want these two to be strings too, so whatever assigns and displays them works with text instead of converting to and from numbers. Converting at every use would keep double as the type, but it would leave these two fields different from the rest of the group for no clear gain.

Changing the declaration breaks every place that reads or writes them as numbers. Each of those uses still needs a look, and the compiler will list them once the type changes. The default also changes from 0 to null, so any reader that formats or concatenates these fields has to cope with an unset value. A test should check that the values come through as the same text as before and that screens showing them display that text unchanged.